Opening links, mail addresses, downloaded installers and documents from the app goes straight through Process.Start, which probably fails when shell execution is not the default. The update wizard also has its update address hard-coded. Opening should work consistently everywhere, and the update address should be configurable.

Today the update wizard downloads update.ini from a fixed address. Installieren starts the downloaded installer with Process.Start(sDownloadFile, ""), and the product-page button passes sProduktSeitenURL to Process.Start. The same direct calls appear in the about dialog (web and mailto links), the videos menu item, the internet tab and the document forms. Handing a URL, a mailto address or a document to Process.Start only works when the shell handles it. I suspect that is the cause of the failures, so every caller is fragile in the same way.

Rather than fix each call site differently, I route all of them through one helper, Class_InternetInfo.AmDesktopOeffnen. Form_Dokumente stores the result in aProzeß, so the helper probably needs to return the started process, or Nothing where none exists. It also has to throw rather than swallow errors, because most callers still rely on their own Catch to show a message or call Class_Fehler.Fehler. The empty argument string for the installer goes away.

The update address moves to My.Settings.UpdateURL, and that setting needs a default value in the project settings. Tests should check that a web URL, a mailto address, an installer path and a document each open, that failures still reach the existing handlers, and that the update check uses the configured address.